Under Mono, the hazard/summary grid (dgvHandS) still fails or misbehaves when it is bound. The earlier workaround of binding with autosize off is not enough. The grid should bind and size its columns under Mono the same way it does on .NET, without throwing.

Today the code sets dgvHandS.AutoSizeColumnsMode to None, assigns s.Data as the DataSource, and then sizes the columns in a loop. That gets around Mono's throw when binding while the mode is AllCells. The trouble is that the grid's native handle may not exist yet at that point. When Mono creates the handle later, it binds again, and that second bind produces new, visible columns. Those columns never get the sizing pass, and they may hit AutoSize state I didn't plan for. So I read this.dgvHandS.Handle first to force the handle into existence. Then the bind and the column loop both act on the final set of columns. That seems simpler than hooking HandleCreated or DataBindingComplete and redoing the sizing there.

The datalog grid has the same pattern, so dgvDatalog gets the same handle-first step. Its selection code should also call ClearSelection rather than deselecting only the current cell. A test should show that binding under Mono does not throw, that the grid ends up with a single set of sized columns, and that behaviour on .NET stays the same.